Popup windows are looked up everywhere by bare numbers: popupWindow[29], popupWindow[26], popupWindow[2], OpenPopup(5) and so on. You cannot tell from a call site which popup is meant. If the order of the popup array ever changes, or a popup is inserted, these scattered literals silently point at the wrong window. I want every popup access to name the popup it means (hacking quest, ads option, PC option, shop, message, reward and so on), across this file and the other managers. Behaviour must stay exactly the same.

In this file's per-frame coroutine, the popup indices are bare numbers. It checks popupWindow[29].activeSelf and, if that popup is open, calls HackingManager.instance.SetHackingQuest(). It writes the auto-upgrade countdown, or the Script_007 text, into a deep child of popupWindow[26]. It refreshes the gam count shown under popupWindow[2]. None of these numbers says which popup it is. The other managers use the same style, for example OpenPopup(5) for the gem shop and popupWindow[9] for the shared message box. The comment in PopupManager already has to explain that "index 9 is the shared message popup", which shows how opaque the literals are.

A named enum nested in the UI data type can list the popups, _UIData._Popup, with a cast to int at each access. I prefer that to scattered const ints, or a dictionary keyed by name. It keeps popupWindow as a plain array, so the inspector-assigned order and every existing GetChild path stay untouched. It also matches the SOUND enum pattern already used with SoundManager. Here, 29 becomes HackingQuest, 26 becomes AdsOption and 2 becomes PCOption.

The main risk is an enum member whose value doesn't line up with its old literal. A wrong value compiles fine but touches the wrong window, or throws on a deep GetChild chain. So each member's value needs checking against the array order in the scene. Every call site in the project also needs converting, including PlayManager, PopupManager and FigurePartsManager, plus any other file that indexes popups. Otherwise literals and names get mixed. A useful check is a small edit-mode test that asserts each enum value equals the old literal: HackingQuest 29, AdsOption 26, PCOption 2, Shop 5, Message 9, Reward 18, PartDetail 25, GameOver 22, CheckMidEnd 33. It should also assert that the highest value fits within popupWindow's length.